A mentor's phone number stored in local form, starting with "08", opens WhatsApp with the wrong number: the 62 country code goes in front of the leading 0 instead of replacing it. Both local and international forms should reach WhatsApp as the same single-62 number.

GetNumbers keeps only the digits of the input, rewrites a leading "628" to "8", and then prefixes "62". That handles "+62 812…" and a bare "812…", but a local number such as "081234567890" matches nothing, so it comes out as "62081234567890". Mentor numbers are kept in that local form, so tapping the mentor's name sends WhatsApp an invalid number. The fix is to widen the anchored pattern so that either "62" or "0" in front of the 8 collapses to "8". One alternation keeps a single replace step, and both cases then share the existing "62" prefixing.

The anchor and the required 8 still matter. Only a leading prefix is touched, and only for mobile numbers starting with 8, so a 0 or 62 elsewhere in the number stays as it is. The doc comment needs "08" added beside "628". For a test, I'll sign in as a sub-agent, tap the mentor's name, and check that the WhatsApp link carries 6281234567890 for the stored 081234567890.